The grid-view access-profile operations in WcfUXManager need the display formats that belong to a list of display types. They must read them from TabGriglieFormatoVisua exactly as WcfUtil's format loader does, with the same filter on IdVisua, the same ordering by Ordine and the same quote handling. Today that query exists only inside WcfUtil, tied to its own instance state, so WcfUXManager cannot use it. Copying it would let the two drift apart. The goal is one definition of this query that both services run, while WcfUtil keeps its current results.

CaricaFormatiVisua builds its SQL inline from the instance's abf collection. It starts from SELECT * FROM TabGriglieFormatoVisua. When abf is non-null and non-empty, it adds a WHERE clause that ORs one IdVisua = '…' test per element's Codice, doubling single quotes and leaving no OR after the last code. It always appends ORDER BY Ordine. Because the text depends on abf, the logic can't be reached from anywhere else. WcfUXManager's CDP_ACL has no WcfUtil instance: it holds only a General.ParamGriglie and runs the query on its own General.General.

I'll move the string building into a Friend Shared function on the same class. It takes a plain List(Of String) of codes rather than the DrakeTipoVisua objects. Shared lets CDP_ACL call it without constructing the service, and strings keep it independent of whatever each caller holds. The fetch and mapping stay with each caller because they run on different settings. In CaricaFormatiVisua I pass abf?.Select(Function(t) t.Codice).ToList(). The null-conditional turns a null abf into Nothing, and an empty abf becomes an empty list, so both still produce no WHERE clause and every format is returned, as before. Inside the loop I can index the list directly instead of using ElementAt, and I use Last() for the final code. The result is unchanged.

CDP_ACL.GetDrakeFormatoTabACL calls the function with its own list of Codice values. That call needs the fully qualified WcfUtil.ct path from WcfUXManager, which is worth checking when it compiles. A test should pin the exact strings: Nothing and an empty list give SELECT * FROM TabGriglieFormatoVisua  ORDER BY Ordine. One code gives a single test with no OR. Two codes give them joined by a single OR. A code containing a quote comes out doubled inside its literal.